Moves made through the transform tweening helpers travel at constant speed from start to finish, even though they are meant to ease in and out smoothly unless easing is turned off. They start and stop abruptly, which looks mechanical. Moves should follow an in-and-out curve that is slow at both ends, and still land exactly on the target at the end. When a later move on the same transform takes over from an earlier one, it should start from where the earlier move actually is, so the handoff does not jump.

Right now the update loop drives each transform from the first entry in its list. It sets the position to Vector3.Lerp(start, end, t) whenever t is not negative. For later entries that have started, it rebuilds curMod.start from the previous entry's position with the same plain lerp, turned into local or world space when the entries disagree on local. Each entry carries an ease flag, but the loop never reads it, so every move is linear. That is the whole cause.

The fix is to pass the entry's t through Easer.Ease with EaseType.InOut and EaseFunc.Quart when ease is set, and to pass raw t through when it is not. Lerp clamps t, and so does Ease, so a frame that overshoots 1 still lands exactly on end. I'll update the comment to say so. The point that is easy to miss is the handoff: the previous entry's position is now its eased position, so all three places that rebuild start from pair.Value[i - 1] have to ease the same way, using that entry's own ease flag. If only the first branch changed, a following move would start from the linear point while the object sits at the eased one, and it would visibly jump. A small helper would cut the repeated expression, but keeping it inline keeps this change narrow. What matters is that all four uses compute the same thing.

For the test, a delayed LMoveTo toward y = 10 over 0.5 s should still sit at zero during the delay. A quarter of the way through the move, InOut Quart gives about 1/32 of the way, so y should fall between 0 and 1, where linear would give 2.5. After the full time it should be on the target. That test probably relies on LMoveTo easing by default, which I should confirm.